The test suite for the radio editor calls production types through opaque names such as GClass0App, Class0, GClass1Radio, GClass3CXF, GClass4 and GClass10SerialPort. Those types are being given descriptive names, so the tests must follow or they will stop compiling. This covers the radio frequency tests and the others. Nothing the tests check should change: same setup, same assertions, same behaviour. The goal is a suite that reads clearly and keeps building against the renamed code.

The radio frequency tests set up the resource manager with GClass0App.rm = Class0.GetResourceManager() before opening FrmRadioFreq. They round-trip presets through a CXF file with new GClass3CXF().importCXF(path). They also toggle the static flags GClass0App.bool_4 and GClass0App.IsFocused around the out-of-range typing case. The production classes are getting readable names: App for the application-wide statics, Strings for the resource holder, CxfFile for the CXF reader/writer, RadioConfig for the radio model, RadioHelper for the encode/decode helpers and RadioSerialPort for the port. Every test reference has to move with them.

This is purely mechanical. Members keep their current names, including bool_4, IsFocused, rm, importCXF, gsRadioFreq and the lowercase getSerialPort, so only type identifiers change. I'm not renaming members now. bool_4 is unclear, and renaming it in the same pass would mix two kinds of change and widen what other files must touch. The GStruct* types also stay as they are. The same substitution applies in the comm-setting, editor and file/scan tests and in the MainUi helper, including its Radio accessor. That accessor still reads the private field gRadio0 by reflection, so that string must stay in step with FrmMain. The reflective saveFile lookup is the same.

No new test is needed. The existing assertions already pin the behaviour: "88.1" and "101.7" surviving save and open, "98.5" kept after typing "120.0", the "Warning" caption, and bool_4 ending true. If they still pass after the rename, nothing changed behaviourally. I'll still grep the whole test project for leftover GClass/Class0 references.